On 32-bit AutoCAD, calls to acdbGetAdsName and acedGetSysvarList fail because their x86 entry points cannot be resolved. The x86 mangled names are currently identical to the x64 ones, so the lookup targets symbols that do not exist in the 32-bit host. Both calls should bind on x86 just as they do on x64, so that code relying on them works on either platform. The comment describing how the x86 and x64 names differ should also be accurate.

The class holds MSVC-decorated export names for AutoCAD functions, with an x86 and an x64 constant for most. For acedPostCommand the two forms differ correctly, PB_W against PEB_W. However, acdbGetAdsNamex86 and acedGetSysvarListx86 are exact copies of their x64 counterparts. They carry the 64-bit qualifiers PEB and AEA, and the ads_name element type _J (__int64). A 32-bit process exports no such symbols, so binding by these names fails there.

I am fixing the strings themselves instead of adding any runtime name-mangling helper. The other entries are already hand-written literals, and one helper for two entries would be out of proportion. In x86 decoration, the 64-bit pointer qualifier PEB becomes PB and the 64-bit reference qualifier AEA becomes AA. ads_name is an array of two long on x86, encoded as J, rather than __int64 (_J). That gives AAY01J for the getAdsName reference, and PB_W plus AAV for acedGetSysvarList. I am also rewriting the doc comment, which currently says only the pointer qualifier differs. The new comment should mention the reference qualifier and the J versus _J element type.

The code that picks between x86 and x64 constants, probably in the P/Invoke declarations, still needs a look. I need to confirm that it actually uses these x86 names and doesn't silently fall back to x64. The other x86 constants, such as acedRegisterFilterWinMsgx86, deserve a quick audit for the same copy mistake. A test should check that no x86 constant contains PEB, AEA or _J where the x64 form does. Ideally it should also resolve each entry point against a 32-bit host.